In the CharacterIK component, all four IK goals (both feet and both hands) take their position and rotation weights from two fields whose names suggest they belong to the left foot only. Anyone reading OnAnimatorIK is led to think the right foot and the hands are wrongly wired to left-foot settings, or that each limb should have its own weights. This is a naming and readability problem, not a behaviour bug. The fields should be named to show that they are shared by every goal. The runtime behaviour must stay exactly as it is now.

The class declares two private floats, leftFootPositionWeight and leftFootRotationWeight, both set to 1. In OnAnimatorIK, the LeftFoot, RightFoot, RightHand and LeftHand goals all pass these same two fields to SetIKPositionWeight and SetIKRotationWeight, then set position and rotation from leftFootObj, rightFootobj, rightHandPos and lefthandPos. The comment above the first block already admits that every goal shares the "two left-foot weights." The code is correct, but the names say something different from what it does. A reader who sees RightHand being handed leftFootPositionWeight will suspect a copy-paste mistake.

One option is to give each goal its own pair of weights. The code hints at this, since the names are already per-limb. I'm not doing that. Nothing here varies the weights, and adding eight fields for one shared value adds noise and asks questions I can't answer from this file. Renaming the two fields to positionWeight and rotationWeight fits how they are actually used. I'll also reword the comment so it no longer calls them left-foot weights. The part explaining that weight 1 lets the targets fully replace the animated pose, and that weight 0 would make the position and rotation calls do nothing, stays as it is.

Both fields are private and not marked with SerializeField, so Unity probably doesn't serialize them. That means renaming them shouldn't lose any inspector values on existing scenes or prefabs. The public Transform fields keep their names, including the inconsistent casing of rightFootobj and lefthandPos. I'm leaving those alone because renaming public serialized fields would break references already set in the scene. Within this file, every use of the old names is in OnAnimatorIK. Because the fields are private, no other file can reference them, so nothing else needs to change.

No behaviour changes. Every goal still gets weight 1 for both position and rotation, and the same targets, in the same order. If someone wants a test anyway, it should confirm that after OnAnimatorIK runs, all four goals report position and rotation weights of 1 and match their target transforms. In practice, compiling and a quick play-mode check that the limbs still follow their targets is enough.